After a configuration file is opened offline and the user then connects to a detector, the parameter write button, and probably the other write buttons, stays disabled. Parameters cannot be written until the application is restarted. Connecting after an offline open should re-enable writing, so edited values can actually be sent to the device.

In the connect path, the form re-enables several controls: tbm_reset_uid, tbm_service, tbmi_config_load and tb_open_offline. After that comes a block that locks some controls when offline mode is set. Opening a file offline probably disables btn_ff_write, btn_write_connections, btn_write_param and btn_write_serial. Because the connect branch never turns them back on, they stay disabled once a real connection exists. The fix is to set all four to enabled in the same place as the other controls, just before the offline-mode check, so offline mode can still lock them. I prefer this over clearing state in the offline-open code, because connect is where the other controls already get restored. I should still check that the offline block disables these buttons again when offline mode is set.

The existing offline-open test should go on to cover this. It connects to a simulated Detector and asserts that btn_write_param is enabled. It then sets Lite_numericUpDown_limit1 to 15.5, clicks write, and waits for "Параметры записаны" in the log. Finally it checks that the detector received a write of 155 to register 7, which shows the scaled value really reaches the device.